The light hazard panel subscribes to locale-change notifications when it wakes up and never unsubscribes. After the panel is destroyed, a language switch still calls into a dead object. That can throw errors and keeps the destroyed panel alive. The subscription should end with the panel's lifetime.

In Awake the panel adds OnLocaleChanged to LocalizationSettings.SelectedLocaleChanged, and nothing removes it. A comment there even admits the handler stays subscribed after destruction. Because that event is static, it holds a reference to the destroyed component. The next locale change then runs OnLocaleChanged against a destroyed MonoBehaviour. That handler probably touches the dropdown or other UI, so it can hit destroyed objects, and the panel also leaks. I'll add an OnDestroy that removes the same handler, and update the Awake comment to say so.

I'm choosing OnDestroy over OnDisable because the subscription starts in Awake, which runs once. If I unsubscribed in OnDisable, re-enabling the panel would leave it unsubscribed. OnDisable already flushes the UI through base.OnDisable and FlushUi, and I leave that as it is. Removing a handler that isn't subscribed is harmless, so the edge cases need no extra guard. A test should destroy the panel, raise a locale change, and confirm that OnLocaleChanged is not invoked and no error is logged.